When a list is processed here, the check that decides whether it holds bibliographic or authority records recognises the wrong list types. Lists from the local bibliographic file, including its MCS and ZENDATRA variants, and the local authority file list are not picked up. Meanwhile some online keyword, collection, ZENDATRA group and authority root-scan lists are. On top of that, Load/Save is withheld from the online authority brief list rather than from the local authority list. Local-file lists should be handled as bib or auth lists, and Load/Save should be withheld only for the local authority list.

The bib branch currently accepts onlineBibOlucBrief, onlineKeyword, collection, onlineBibZENDATRABriefList and onlineBibZENDATRAGroupList. The auth branch, entered only when m_LocalDbUI.m_LocalDBAuth is not null, accepts onlineAuthBrief and onlineAuthRootScan. Neither branch names a local list type. Records from the local file are therefore never processed, while several online list types that probably should not reach this path are. I am going to replace the type sets rather than add to them. Bib becomes localBib, onlineBibOlucBrief, localBibMCS, onlineBibZENDATRABriefList and localBibZENDATRA. Auth becomes localAuth and onlineAuthBrief.

The ZENDATRA flag has to follow the same set. At the moment it tests onlineBibZENDATRAGroupList, which will no longer get into the branch at all. Swapping that for localBibZENDATRA keeps bZENDATRA true for both ZENDATRA lists that can still arrive. Bib Load/Save is unchanged: it is still enabled from itemList.IsOnlineList(), so local bib lists probably keep it off, provided IsOnlineList reports false for the local types. That assumption needs a check.

On the authority side, the comment says Load/Save is offered everywhere except HELD, but the code tests onlineAuthBrief. I am switching that test to localAuth and rewording the comment so it says the exception is the local file's list. I am leaving the unrecognised-type path alone, but onlineKeyword, collection, onlineBibZENDATRAGroupList and onlineAuthRootScan lists now end up there, and its behaviour should be reviewed. Tests should cover three things. Each local type reaches the correct branch. localBibZENDATRA sets bZENDATRA. localAuth gets bLoadSave false and onlineAuthBrief gets it true. The dropped types are not handled as bib or auth lists.